The Black Box sub-site menus should show exactly the reports each signed-in user is entitled to. A grouped user should see their group's rights, each report opening in a new tab under its registered name. A user with no group should see their own rights. The Black Box reports also need proper entries in Security_Rights_Details, so that access control stays correct.

BlackBoxSubSiteMaster builds the tabs1 to tabs4 lists from a DataView. Each row becomes an li holding an anchor with target _blank and an href taken from PageName. Each tab's style string declares border twice, first #999999 and then #D9D9D9. The second one wins anyway, so I'm dropping the first as a cleanup, not a visual change. The real work is in which rows reach that DataView. The menus should reflect the group's rights once the reports are registered, and they should fall back to the user's own rights when the user has no group. I still need to look at the query that feeds dv to confirm how it picks between the two.

The tests should pin the exact rendered markup, because label and page don't line up one-to-one. For staff1, BlackBox3.aspx shows as "Black Box 1" and PostedHourReport.aspx shows as "Black Box 3", and Batch Master sits in its own list. OperationList and ChartList must not appear for staff1. The registration should be checked in the database: Rights_Code 140002 carries the ReportName "Black Box 2", and 140001 and 140004 together have two rows. For clerk, who has no group, the page should show TimeTableBlackBox.aspx as "Black Box 2" and nothing labelled "Black Box 1".